On the shipment template form, the transportation mode and commodity country-of-origin fields use the entity lookup editor. These are simple picklists, not entity references. They should use the plain lookup editor so they behave like other fixed-value dropdowns and stay consistent in the form.

Right now the form declares and creates bTransportationMode and bCommoditiesCountryOfOrigin as RalbetoEntityLookupEdit. bCarrier, bImporter and bCommoditiesManufacturer use the same control, and those really do point at entities. Transportation mode and country of origin are fixed value lists. Entity lookup is the wrong fit for them, so both should become RalbetoLookUpEdit, which already exists among the controls. The field type and the designer construction have to change together, or the form won't compile.

The designer probably also sets properties on these two controls that only make sense for an entity lookup. Things like entity type or key bindings will need a look and must be swapped for the data source or value/display member setup that RalbetoLookUpEdit expects. The data bindings to bsCommodities and the layout items ItemForTransportationMode and layoutControlItem9/10 should carry over unchanged. A test should open the form and check that both dropdowns list their values and that a chosen value saves back to the bound record.